The view classes under Galsanex.Platform.Application.Views call the layout helpers through the bare name `Extensions`, and that name no longer reliably means the admin views helpers. The layout tweaks need to keep using those helpers so every screen looks and behaves as before.

In the donor profile branch, the code takes the list layout as a FormConfiguration. It strips CheckSubscriptions, RecalcNextRecurDates and "New" from the top toolbar with `Extensions.RemoveBy`. It then gets the grid with `Extensions.GetFirstGrid` and sets DoubleClickPropertyName to "Edit". All of these calls depend on how the bare name `Extensions` resolves. Another type with that name is probably now in scope. That would make the reference ambiguous, or, since a type in the enclosing namespace outranks using imports, quietly bind it to the wrong class. I write the full name `Galsanex.Common.Admin.Views.Extensions` at each call.

A using alias would also work, but it adds a new name. Extension-method syntax, which the code already uses for `InsertBefore` and `ChangeBy` on lists, could still be ambiguous if both classes define the same methods. The same fix has to go into every view file that uses the bare name, including the chained `RemoveBy` calls and the `ChangeBy` and `ChangePropertyName` calls. A test should confirm that the donor profile toolbar lacks those three commands and that the grid double-click runs Edit.